The service that forwards till events to the video server is unreliable. If the back office is unreachable or incomplete at startup, it logs "*** No server Connected ****" and never tries again, so it has to be restarted by hand. When fetching events is slow, the same events are sometimes sent twice. An event from a user or discount the service doesn't know is silently dropped. Terminals whose video-server port is above 32767 cannot be used, and the connection to the video server stays open after each send. Every event should be delivered once, and none lost without a log entry.

Several separate faults add up to lost or duplicated events. On startup, the catch that logs "*** No server Connected ****" does nothing else. If the initial load throws, because the back office is down or its data is missing a section such as the groups list, nothing is scheduled again. I will start timeri again from that catch so the startup load is retried. That fits a test where the groups section is removed at first, restored after the failure is logged, and the service is expected to go on to "Load record Group = 1" and "InitEvent = 1" without a restart.

timer_Elapsed is an ElapsedEventArgs handler, so it probably fires on pool threads whether or not the previous run is finished. When ReturnEventList is slow, two runs overlap, both see the same new events, and both post them. I could stop and restart the timer around the body. A lock is simpler. Monitor.TryEnter on a static pollLock makes an overlapping tick just return, and the next tick collects whatever is left, so nothing queues up behind a slow poll. The release goes in a finally so a thrown exception can't leave the lock held.

The dropped events come from lookups. GetWorkName and GetDiscName dereference the result of Find without a check, so an unknown user or discount throws a null reference. The empty catch in RegistrationEvent then swallows it, so the event vanishes without a trace. Both lookups will fall back to the raw id, and that catch will log its message. For the payment and change fields I will use string.IsNullOrEmpty in place of comparing to "", so a null value no longer passes as present. In PostServer, Convert.ToInt16 overflows for ports above 32767, which is why the test helper had to keep its free port low. Convert.ToInt32 removes that limit, and the helper's comment about it should be dropped. I will also close m_socClient right after Send so each post stops leaving a connection open.

The cashier test needs to cover all of this together. It should slow the back office's event responses, append six cashier events plus a pinAuthorization from a user the service doesn't know, wait, and then check after a pause that exactly seven transactions arrived. The unknown user's should carry the raw id as the cashier, and afterwards m_socClient should no longer be connected.